When kuitan is turned off, HasYakuPotential says a closed all-simples hand has no tanyao potential. The kuitan setting should only affect open hands, because a closed tanyao counts whatever the rule says. Closed simples hands should be seen as having yaku potential again.

Right now HasYakuPotential checks tanyao only when ctx?.KuitanEnabled is true, or when ctx is null. The rule itself is about open hands: kuitan means tanyao with calls. A closed hand of only simples is still tanyao whatever the setting is. The gate applies no matter the hand state, so a menzen 234m 567p 67s 55m 234s hand is wrongly marked as having no potential once KuitanEnabled is false. I want to let tanyao through when the hand is closed or kuitan is on, using hand.IsClosed from ParsedHand. I don't want to drop the kuitan check, because open simples hands still have to fail when it is off.

The existing test case `simples` with KuitanEnabled = false stays false. That is presumably because it is an open hand, which I should confirm from its setup. I'll add a closed simples hand with kuitan disabled and assert it is true. That pins down that the closed path is not affected by the flag.